When a player dies in a fight, the model-side handlers for death and for changing the equipped weapon's form never run, because they listen on event numbers that nothing in the game sends. A dead player can keep a working motor and a visible weapon. These handlers should react to the real death and weapon-selection events.

Right now ModelEvent.DieSocket is the literal 20301 and EQUIP_CHANGE_FORM is the literal 20323. The death flow broadcasts Combat.Enum.InternalEvent.CTRL_Die, and weapon switching goes through NTDefine.SelectWeapon. Nothing probably sends the old literals, so anything registered on these constants stays silent. I want to alias each constant to the event that is actually broadcast: DieSocket to CTRL_Die, and EQUIP_CHANGE_FORM to NTDefine.SelectWeapon. The other option is to make the broadcasters also send 20301 and 20323. That would mean extra sends for every orphaned id. Sibling classes are being aliased the same way, so aliasing keeps a single source of truth.

There are risks. Handlers now receive whatever arguments CTRL_Die and SelectWeapon carry, so I still need to check that their generic signatures match. Several constants now share one value, so listeners that used to be separate will all fire together, and the order they run in matters. A test should kill the player through Sync_DoDamage. It should then assert that the motor is disabled and the current weapon's GameObject is inactive.